In the second playthrough, taking the painting off the wall in the Fujin room does not stick: the game does not remember that the painting has been removed, unlike the first playthrough. Once removed, the painting should stay off, and the close-up should close normally on the next tap.

The painting-removal handler hides KaigaOut, shows OutKaigaBG and plays the picture sound. It then branches on FlagModel2.Key.StartFlag, the second-playthrough flag. OutKaigaFlow is only set at the very end, after the Marie/Leone dialogue event. When StartFlag is on, the handler probably leaves through its own branch before reaching that last statement. So OutKaigaFlow never gets set, and the room keeps treating the painting as still hanging. I am moving the SetFlag call up to sit right after the sound, before the branch. That way every path records the removal. I am not duplicating the call inside the second-playthrough branch. The dialogue and the StartFlag handling stay as they are.

The test sets Story4 and StartFlag and continues into FujinRoom. It taps KaigaColider to open the close-up, then taps the extension's KaigaColider to remove the painting. It asserts that OutKaigaFlow is true. It taps that collider again, waits 0.5 seconds, and checks that Extention/ExtentionKaiga is no longer shown. That pins down both the stored flag and the visible result of a repeat tap.